When the server refuses to apply comment stream filters (for example, a 403 once the user has been removed from the workgroup), the app should catch the error rather than crash, and report it to Crashlytics. This keeps the app stable and makes the failure visible to us.

The comment stream filters job test opens the filters panel, checks the summary reads "Store Experience Survey|Surveys", then logs out. It never covers the case where the filter POST to the group's commentStream/filter endpoint fails. If a user loses access to workgroup 10 mid-session, pressing btnApplyFilters gets a 403. The app needs to handle that exception and record it to Crashlytics. I still need to check how the apply path currently handles a failed request.

In the test, I take the current count of RecordedExceptions. Under s.Store.Gate, I remove workgroup 10 from user 1 in the fake store. Then I press apply and wait until a new recorded exception's message contains "403 (Forbidden): POST" followed by the full filter URL. Skipping the earlier entries keeps older exceptions from matching. The app-side handling and the Crashlytics test double that exposes RecordedExceptions probably live in other files, and they may need changes to support this.